The plug-in's catalog of its own commands builds each entry from unnamed tuple fields (Item1 and Item2), and a menu-writing routine splits lines into an array called just "item". A reader can't tell which value is the command name and which is the label. It is easy to swap them and corrupt IDs, macros or help text. The code should show its meaning, with behaviour unchanged.

PluginCommandCatalog.All lists nine commands as pairs such as ("XYLP", "打开轮盘") and maps each one to a CadCommandInfo. The first value becomes the Id suffix after "XYCADMENU:", the GlobalName and the macro argument. The second becomes DisplayName and the text after the "小阳CAD轮盘：" help prefix. Because the lambda reads Item1 and Item2, nothing says which is which. I'll give the array an explicit element type of named tuples (GlobalName, DisplayName) so the lambda reads command.GlobalName and command.DisplayName. I prefer this to a small private class or separate arrays: it keeps the literal list as it is, compiles to the same tuples and needs no new type.

The menu source writer has the same problem. Its split array stays indexed, with [0] the label and [1] the command, so I'll rename it labelAndCommand instead of reshaping it. Output must stay the same, so a test should pin the nine generated Id, GlobalName, Macro, Help and Group values and the exact menu text.